Tuning values are hardcoded as bare numbers across the game's views and interface code. An example is the aim touch-offset multipliers and clamp bounds in the aim listener setup. They should live in the shared game constants, so designers can find and adjust them in one place without hunting through individual files.

The aim listener setup builds `TouchOffsetGenerator` as a lambda. It scales the bomb exit offset by 2.025 on x and by 2.25 on y, then clamps y between 0.5 and 0.7. Those four literals are tuning knobs, and they are buried inline. The same pattern shows up elsewhere: typing delays, store spacing, gnome cooldowns, and z depths. The project already has a `GameConstants` class that some code reads, so moving the literals there fits the existing convention. Introducing a new config asset or serialized fields would be heavier than needed.

I'll name separate constants for the x multiplier, the y multiplier, and the y minimum and maximum, and keep the clamp as it is. The values have to match exactly, because behaviour must not change. The existing comment's example still holds: y 0.4 gives 0.9, which clamps to 0.7. A test should check that the generator output is the same as before for a few inputs, including values below, inside and above the clamp range.